When two power-up pickups happen within 0.2 s of each other, the first pickup's particle effect stays on forever. The delayed turn-off switches off the newer effect instead. Each pickup's effect should be turned off 0.2 s after that pickup, no matter what is picked up in between.

Today PowerParticalReset waits 0.2 s and then calls SetActiveRecursively(false) on whatever selectPowerParticleEffect holds at that moment. The field is shared, so a second pickup inside that window changes what it points to. Both coroutines then act on the newer effect, and the older one is never turned off. The doc comment even describes this behaviour as intended, which it should not be. I will capture the field into a local before the yield and turn off that local afterward. I will also rewrite the summary so it says the effect present at the pickup is the one switched off.

A per-effect coroutine argument would also work, but the callers probably start this with no parameters, and capturing locally keeps their calls unchanged. If selectPowerParticleEffect is null when the coroutine starts, the local would be null too. That is worth a look. A test should trigger two pickups less than 0.2 s apart and check that both effects end up inactive.